The tally-type enum now uses English member names instead of Chinese identifiers, and the goods business logic still uses the old names. It no longer builds. Each goods operation needs to tag its records with the same tally type as before, under the new names. The operations are stock-in, stock-out, valuation, cost adjustment, income and fees. Where a paired cash record exists, it must carry the same type as its goods record. Records already stored and the screens that read the tally type must keep treating these records exactly as they did.

Each goods operation in this class builds a main goods record and, where there is one, a secondary cash record. It sets both records' DoType from emTallyType. Stock-in uses 钱物收入_进货增 and stock-out uses 钱物支出_销售减. Valuation, cost adjustment, income and fees each pick between a 理财账户_* member and a 商品产品_* member, based on isRmbFinanceAcc. The cash records copy date, person, record type and remark from the goods record. They also get the same DoType literal, so the pair stays in step.

The enum members have been renamed across the project. Plan types, plan states and the other emTallyType uses in the WinUI tally forms now use English names too. The Chinese members this class refers to no longer exist, so every one of these assignments fails to compile. Nothing in the business rules changes. Only the names it refers to do.

I want a pure rename with no change to logic. Adding the Chinese names back as aliases in the enum would let this file build, but it would leave two spellings for one value, which is the confusion the rename is meant to remove. So each site gets the new member. The isRmbFinanceAcc ternaries keep their shape. Finance accounts get HouseValuation, HouseCost, HouseRent and HouseFees, and goods accounts get GoodsValuation, GoodsCost, GoodsIncome and GoodsFees. Stock-in and stock-out become GoodsAdd and GoodsCut. The cash records have to get exactly the same member as their goods record, so both branches of each ternary change together.

A few of the new names are unclear next to what the operation does. A finance-account redemption becomes HouseRent, and a subscription becomes HouseFees. I will map each site to whichever new member replaced the old one in the enum definition, not to whichever name reads best. DoType is probably stored with the record, so the underlying values have to stay the same. Otherwise existing rows would be read back as the wrong operation. I still need to check that the renamed enum keeps each member's value, or at least its order.

The edit dialog switches on DoType and refuses to open adjustment records. Its refusal list now names GoodsCost, GoodsValuation, HouseValuation and HouseCost. Those are the same members this class writes for valuation and cost adjustment, so those records should still be refused. Other switches elsewhere that compare against the goods types probably need the same treatment. Plan building now uses emPlanType.Awake as its ordering boundary and uses the renamed DBAccessComm namespace. Anything left on an old name will show up as a build error, which makes the sweep easy to finish.

A test should run each goods operation for both a finance account and an ordinary goods account. It should check the DoType on the goods record and, when one is passed in, on the cash record, and confirm that the two match. It should also check that the stored numeric values match what earlier records hold. Finally, valuation and cost records from this class should still be refused by the edit dialog.